The model resource conversion still relies on the old GarmeFen.Resources serialization converter interfaces and models, which have moved into GarmeFen.Core.Resources. The UI plug-in's ResourceConverter, and the model resource converter it uses, should work against the core serialization types. Then a model resource can be written as its JSON model and read back with its name, state, modules and owners intact, as the portal download and the copilot expect.

Right now ResourceConverter takes an IResourceConverter<ModelResource, GarmeFen.Resources.Serialization.SerializationModels.ModelResource> in its constructor. Its Convert method returns the old GarmeFen.Resources.Serialization.SerializationModels.Resource. The model resource converter already returns GarmeFen.Core.Resources.SerializationModels.Resource from ToSerialized, so this wrapper is the piece that still speaks the old namespace. I'll switch the dependency to IDomainResourceConverter<ModelResource> and make Convert return the core Resource. I'll drop the old using. Because the core SerializationModels namespace also has a Resource type, I need an alias that pins Resource to GarmeFen.Core.Resources.Resource. Otherwise the domain parameter of Convert becomes ambiguous.

The model converter itself also needs a cleanup. It should build the serialized model in one initializer, with conditional expressions that null-check the references. It also needs aliases for the collation, database option and user reference types, which probably clash with core names. The shared id, name and description copying can live in a small helper. A round-trip test should resolve the converter from the plug-in container, serialize with JsonSerializationOptions.ForPersistence, and deserialize back. It should check the id, name, description, state fields, modules and owners. Whether Autofac registers the converter under IDomainResourceConverter still needs a look.